The server's battle result rules have no test coverage yet. The goal is to pin down, for a new user's solo battles, the following: a fallen goal without a continue is not a clear, and a continue followed by a clear counts. The first-clear reward is given only once. A replay can rank the user up. A result for a given-up battle is refused.

The existing unit rules test class already has what a battle rules test needs. It has a Post helper that form-encodes a request under the "value" key and reads back the typed response. It also has NewUser, which registers a device through login/register and hands back the HttpClient, the login token and the server's user data. Both are private static, so another test class cannot reach them. I could copy them into the new test class, but then two copies of the session setup would drift apart. The simpler fix is to make both internal, since the tests share an assembly. Nothing else about them changes.

The new battle test should drive solo_battle, battle_continue, battle_result/execute and giveup the way the client would. It should check several outcomes. A goal_life of 0 without a continue counts as played but not cleared. A continue costs a crystal and lets the clear count. The first-clear reward box is granted once. The quest's experience on a replay produces a rank up that refills stamina. A room that was given up refuses its result.